The Android app's synchronisation client does not interoperate with the live Normetix web service. Every call it makes for custom modules, map layers, job actions, job filters, workflows and job task logs declares a placeholder XML namespace and SOAP action. The server, and the app's other service clients (Common, Diagnostics and GoogleCloudMessaging), all use the company's real namespace. As a result, sync requests are not routed on the server, or their replies cannot be read. Sync calls should use the same namespace as the rest of the app so that data round-trips again.

Each web method on the Synchronisation proxy has a SoapDocumentMethodAttribute. That attribute supplies three values: the SOAPAction URI, the RequestNamespace and the ResponseNamespace. Use is Literal and ParameterStyle is Wrapped. With that style, SoapHttpClientProtocol serialises the operation's wrapper element in the request namespace, sends the action string as the SOAPAction header, and expects the reply's wrapper in the response namespace. Every one of these methods currently carries the placeholder namespace. The other proxies in the app (Common, Diagnostics, GoogleCloudMessaging) declare the real company namespace on their binding, their methods and their Credentials type.

That mismatch is the whole problem. The server probably dispatches on the SOAPAction or on the qualified name of the wrapper element. With the placeholder, it either rejects the call or fails to match an operation. If a reply did come back in the real namespace, the client would not recognise the wrapper. It would then return a null or empty result, or throw while reading it. Nothing about the operation names, parameters or return types is wrong. Only the namespace is.

I am keeping the fix narrow. For GetModifiedCustomModuleParent, InsertUpdateCustomModuleLink, InsertUpdateCustomModuleParent, GetModifiedContractCustomMapLayers, GetModifiedCustomMapLayerConditionalStylings, GetModifiedJobTaskLogs, GetModifiedJobActions, InsertUpdateJobAction, GetModifiedJobActionReferenceItems, InsertUpdateJobActionReferenceItem, GetModifiedCustomJobFilters, GetModifiedContractCustomJobFilters, GetModifiedWorkflows, GetModifiedWorkflowDefaults and GetModifiedWorkflowItems, I replace the placeholder in all three attribute values. The action stays namespace followed by the operation name. I could regenerate the proxy wholesale, or try to set the namespace at run time. But the base class reads these attributes by reflection, so run-time overrides do not fit. Regenerating would also discard the hand-written comments that explain why each Invoke string must equal its method name. Editing the attributes in place leaves the Invoke calls, the argument order (creds first) and the method names exactly as they are.

One edge case matters more than the rest. Fixing the method attributes alone may not be enough. The class-level WebServiceBindingAttribute on Synchronisation, and the XmlTypeAttribute on the data types this proxy serialises, probably carry the same placeholder. Those types include Credentials, ModifiedParameters and the GetModifiedResponseOf and InsertUpdateResponseOf types. If any of them is left behind, the wrapper would match while the child elements would not. XmlSerializer then quietly ignores the unknown elements, and fields come back null instead of failing loudly. I need to check those declarations, and any further methods in this proxy, before I consider the change complete. Any remaining occurrence of the placeholder string in the project is a bug.

The other proxies already agree with each other, so they need no change. The Credentials shape in the new clients should match what Synchronisation sends, so the server sees one consistent contract across services. I should also confirm that the endpoint URL configuration is independent of this namespace. It is set through the constructor in the other clients, and changing a namespace does not move where requests are sent.

A test should pin the wire format rather than a live server. I would drive the proxy against a local handler that records the request. It should assert that the SOAPAction header and the wrapper element's namespace both use the real namespace for each operation. It should then feed back a canned response in that namespace and assert that the result object is non-null with populated fields. A reflection test should also enumerate every SoapDocumentMethodAttribute in the assembly. It should assert that RequestNamespace and ResponseNamespace are identical across all proxies, and that each action equals the namespace plus the method name. That stops a stray placeholder from coming back.